Several model binding files under the evteto.hcx.appliance.model namespace carry a header of using aliases that the code below them no longer needs, such as BinaryValue, DateTimeValue, AnyErrorException and Type. These should be dropped so the headers list only what is used, without changing any behaviour.

Each model file opens with the same block of aliases into evteto.vapi.data and evteto.vapi.bindings.type. In this one, BinaryValue, DateTimeValue, AnyErrorException and the Type alias for evteto.vapi.bindings.type.Type look like leftovers. None of the fields here seem to be binary or date-time, and nothing appears to catch AnyErrorException. The Type alias also shadows System.Type wherever that namespace is imported, so any later bare Type in these files would bind to the binding type rather than the reflection Type. So I drop those four lines and keep StringType, IntegerType, StructValue and the other aliases the bindings probably still use.

The same block repeats across the sibling model files, so they get the same edit. I still need to grep each file for BinaryValue, DateTimeValue, AnyErrorException and bare Type before deleting. If any file does use one of them, its alias stays. There is no runtime change to test. The check is that every affected file still compiles and the existing serialization tests for these models still pass.